The stream window keeps two public flags that record whether the DRS indicator for the car behind and for the car ahead is currently showing. They are named as if they were about ERS, which is a different system in the game. Anyone reading the telemetry loop that checks them is misled. The flags should carry names that match what they actually track, with no change in behaviour.

In StreamWindow, the fields ERSBehindOn and ERSFrontOn start as true. BattleAnimBehindDRS_On and BattleAnimBehindDRS_Off set the first flag, along with rec_wStream_BehindDRS and lb_wStream_BehindDRS. The Front methods set the second flag in the same way. The telemetry loop reads the flags against m_drs so that it calls the On or Off animation only when the state changes, which keeps the animation from restarting on every packet. Everything about these flags is DRS, so the ERS prefix is a misnomer. It is risky because the game also sends ERS data, and someone could easily reuse or confuse the flags.

I'll rename them to DRSBehindOn and DRSFrontOn. I'm keeping them as fields rather than turning them into properties so the change stays purely a rename. The initial values of true stay as they are, as do the bodies of the four methods. The callers in the telemetry loop have to switch to the new names in the same change, or the build breaks. I should also search the project for any other reference to the old names. Since behaviour doesn't change, the test to pin down is that toggling m_drs still calls each On or Off method once per transition. That includes the first update, where the flags start true, so a car with DRS off triggers Off.